In the admin form, entering a 16-digit hex string for the segment-on values puts the bytes into the wrong segments. The display shows the string with SegOn7 first and SegOn0 last, but parsing assigns the first two digits to SegOn0. Editing and re-entering what is displayed therefore reverses the bytes. Input should map in the same order as the display.

Right now the setter takes the string two hex characters at a time with Convert.ToByte(…, 16). It assigns the substring at offset 0 to SegOn0 and so on up to offset 14 for SegOn7. The display is probably built the other way, with SegOn7 leading. That fits the need: a value a user copies from the screen and pastes back comes in byte-reversed. Reordering the string before parsing would also work, but it hides the intent. So I keep the same parsing and only swap the targets: offset 0 goes to SegOn7, offset 14 goes to SegOn0. I also add a note to the comment that the order matches the display.

The FormatException handling stays as it is. Any length checks done earlier on the string probably still apply, but I should confirm how a short string is handled before the Substring calls. I should also check the getter or formatting code to confirm it really emits SegOn7 first. A test should round-trip a value with distinct bytes, such as 0001020304050607, and check that SegOn7 gets 0x00 and SegOn0 gets 0x07. It should also check that formatting gives back the same string.